The shared enums for item kinds and favour types now use new member names, but the sonstige Erwerbe data class still uses the old ones, so it no longer builds. Update it to the current names without changing behaviour. The item must still report itself as a sonstiger Erwerb for the Schenkungsteuer input. Its totals must keep the same split between favoured and non-favoured acquisitions.

Today the class reports ArtGegenstand.EFSonstigeErwerbe as its kind. When it totals its items, it puts Vw and Sw into the favoured sums (dSchSonstErwerbVWBeg_E, dSchSonstErwerbSWBeg_E) when ArtDerBeguenstigung is EingeschraenktBeguenstigter or VollbeguenstigterErwerb. Every other favour type goes to the non-favoured sums. The enum members now carry new names, probably from the shared definition. The dispatcher in GegenstaendeBestand already switches on ArtGegenstand.SchenkSonstigerErwerb and casts to EFSonstigeErwerbeDaten. If this property returned anything else, the item would miss that branch.

I use the same mapping the Berechnung class uses: VollbeguenstigterErwerb becomes AnteilserwerbPersG and EingeschraenktBeguenstigter becomes AnteilserwerbKapG. Because the check is an OR, only the set of favoured members matters, not their order. The nearby comments still speak of "favoured" types in general terms, so they remain accurate. Any other uses of the old names in this project still need a check.

A test should confirm that ArtGegenstand returns SchenkSonstigerErwerb, so the item reaches the right calculation. It should also check the favoured split with the comment's own example. Item A is favoured (either new member) with Sw 100 and Vw 120. Item B is not favoured with Sw 50 and Vw 60. The totals should then be favoured 100/120, non-favoured 50/60 and individual 150/180.